In the planet-hopping scene, a satellite launched to the upper or lower left, between the sun and the belts, flies off with nothing to stop it. The top, bottom and right ends of the field are walled by belts, but the left end is open. It should hit a belt on that side too, so that such a launch ends the same way it does at the other edges.

Right now the scene's setup puts four things into game.nearEndRocks: the "rock near end" body carrying MoveRocks, and three belts built with Belt. There is "belt top" at (30, 8.5), sized 100 by 1. There is "belt bottom" at (30, -8.5), also 100 by 1. There is "belt end" at (80, 0), sized 1 by 18. The horizontal belts run from about x = -20 to x = 80. Their right end is closed by the vertical belt, but nothing closes the left end, so a launch that slips past the sun toward the left escapes. The simplest fix mirrors "belt end": a 1 by 18 belt named "belt start" at (-20, 0), added to the same array. That array probably decides how the game treats belt collisions, so the new wall should behave like the existing ones without any new code.

A test should start the cap2game1 session and launch up-left and down-left. It should then pin down that the satellite hits the left belt. The new "where" console command can report that belt's position.

The wider collection of bodies may slow the hopping test's approach. Its Hop helper already gets a larger frame budget and better prediction of where planets will be, so that test needs checking after the belt goes in.